Two problems in the calibration view model need fixing. First, the focus slider stays enabled while autofocus runs, because disabling it has no visible effect. The slider should be disabled during autofocus and enabled only when the system is initialised and autofocus is not active. Second, stage moves in device coordinates format the position with the current culture, so on comma-decimal locales the instrument receives values like "1,5". The position should always be sent with a dot as the decimal separator, the same way focus moves already are.

Right now the IsFocusSliderEnabled getter returns only _isSystemInitOK. The setter stores the value into _isFocusSliderEnabled through SetProperty, but nothing ever reads that field back. Whatever IsAutoFocusActive writes is therefore lost, and the slider follows only the init state. I'll make the getter return the init state and the backing field combined with AND. The field's default is currently false, so I must initialise it to true, or the slider would stay disabled until something sets it. The setter also needs attention. SetProperty skips the change notification when the field value doesn't change, but the computed result also depends on _isSystemInitOK. So I'll assign the field directly and always call RaisePropertyChanged. Whether the code that changes _isSystemInitOK also raises a notification for IsFocusSliderEnabled still needs a look. If it doesn't, the binding may go stale after init finishes.

For the stage move, interpolating the position as $"{pos}" uses the current culture. I'll switch to pos.ToString(CultureInfo.InvariantCulture), which matches the focus move. The log line can keep the raw value. The file probably needs a using for System.Globalization if one isn't there already. Tests should check three things: the slider is disabled when init is false or autofocus is active, and enabled otherwise. Each set raises a change notification. A position of 1.5 under a comma-decimal culture such as de-DE is sent as "1.5".